The data-reading calls that fill a byte buffer or a data range pass those outputs as `ref`, so callers must pre-initialise values they never read. Several files also carry `using` directives for namespaces they no longer use, such as `System.Data.Entity`. The read paths should declare their results as pure outputs, and the leftover imports should go, so that intent is clear and the code stays tidy.

This test class calls `engine.GetRawData` and `provider.ReadData` with the data buffer passed as `ref`. Before each call it sets `dataBuf` or `buffer` to null only to satisfy the compiler, and the callee never reads that value. The start and end numbers are different: they really are in-and-out. The caller sets `startNo` to where it wants to begin and `endNo` to -1, and then uses the returned `endNo` to move `dualReadDataNo` forward. So I keep those two as `ref` and change only the buffer to `out`. The new `ITest` interface already declares `GetRawData` with `out byte[] dataBuf`, so this matches it. Related code turns `GetDataRange` into two outs as well. In this file the `System.Data.Entity` using probably has no remaining users, so I drop it.

The signature change on the engine and provider side means every caller has to switch from `ref` to `out`. That includes the other test classes, and I still need to check the rest of the callers. The null assignments that stay can be removed later. A test should confirm that consecutive reads still advance `dualReadDataNo` to the returned `endNo + 1`.